The doctor's out-patient list, read through GetOutPatientList, can hand back rows in which many columns are database nulls. Patients with no salutation, sex, nationality, mobile or patient type come back that way, and so do visits with no triage, token, visit type or consultation start. Code that reads these rows as text or numbers then has to guard each field, and the EMR home out-patient list may fail or show gaps. The list should never carry nulls: text columns should come back as empty strings and the age parts as zero, so every consumer gets clean values.

GetOutPatientList joins VISITMAST, VISITDETL and PATIENT, left-joins PATIENTTYPE, and returns one row per visit for the doctor in the date range. Only VSC_STATUS (defaulting to 'V') and CSC_DESC (defaulting to an empty string) are wrapped in COALESCE today. Everything else comes through raw. That covers the salutation, the three age parts, sex, nationality, the patient type description, visit type, token, triage, mobile and the formatted consultation start time.

PATIENTTYPE is a left join, so PTC_DESC is null whenever a patient has no type or the code matches nothing. A visit row created with only the fields it needs leaves VSC_TRIAGE and VSD_CONSULTSTART empty. to_char of a null timestamp is also null. Any caller that converts these values straight to strings or integers either throws or has to test for DBNull field by field. The summary comment promises status, token, triage and session, so it is fair to extend it to promise that text is never null.

The fix belongs in the SQL, not in each caller, because that is the pattern the query already follows for VSC_STATUS and CSC_DESC. The in-patient list query is getting the same treatment for its age columns, so doing it here keeps the two consistent. I also considered post-processing the DataTable in VB to swap DBNull for defaults. I prefer not to, because it spreads knowledge of column types into code that does not need it.

A few edge cases need care:
- VSN_TOKEN is numeric, so coalescing it with '' would be a type error in the database. I cast it to text first, which means the column now comes back as a string rather than a number.
- The age columns stay numeric and default to 0.
- The consultation time is wrapped after formatting, so a null start becomes an empty string rather than a formatted null.
- The ORDER BY still sorts on the raw V.VSN_TOKEN, so ordering stays numeric and does not become textual.
- PTC_PTNAME and the keys are left alone; they come from the joined patient and visit rows and should always be present.

Anything that reads VSN_TOKEN as an integer will now see text. I still need to check the EMR outpatient_list handler and any other callers of this method for that, and for anything that compares ages or tokens with a type-specific conversion.

A test should set up visits with minimal VISITMAST and VISITDETL rows, with no triage or consult start and patients lacking optional fields. It should then call home/outpatient_list and confirm success, with the waiting visit listed and the consulted one not, by patient id. It is also worth confirming that the rows come back with empty strings and zeros rather than nulls, and that the filter on showType still behaves.